The page preview adapter still uses the old names for field types and vertical alignment. The shared forms model now calls these members Checkbox, SelectKraj, Date_yyyy and VerticalAlignment.Center, and the rest of the mapping code already uses those names. The preview should use the same vocabulary so that it builds again. Year and tax-year fields must still appear as a dropdown of recent tax years, and middle alignment must still render centred.

Today the preview adapter overrides MapFieldType and turns FieldType.TaxYear into an ApplicationLogic Select over recentTaxYears. Its render switch sends CheckBox and Radio to FieldRenderType.Radio, and sends Dropdown, Year and SubwizardYear to the option branch, which uses the shared PageMap. Middle alignment becomes RenderVAlign.Center. Those member names no longer match the forms model. FieldMapper now uses Checkbox, Radio, GenericText and SelectKraj, and the base adapter checks Date_dd_mm_yyyy, so this file has to follow. Year-only fields are now Date_yyyy, so the override keys on Date_yyyy. The target type becomes ApplicationLogic's Dropdown, which is the same type PageMap uses for list selects. The old Dropdown case becomes SelectKraj, and Middle becomes Center. I rename the members and leave the logic alone. I keep the override and do not fold it into PageMap, because the comment there says the option branch deliberately uses the shared map and not the tax-year list.

One thing still needs a look. PageMap treats SelectKrajNonPL and SelectUrządSkarbowy as dropdowns too, but the preview switch only lists SelectKraj, so those two probably fall to the default render type. Tests should check four things. A Date_yyyy field maps to a Dropdown that carries recentTaxYears. Checkbox and Radio both render as Radio. SelectKraj and Date_yyyy go through the option branch. Center alignment gives RenderVAlign.Center, and any unlisted alignment falls back to Top.